The password-registration result popups on the data transfer screen no longer build: their calls to PopupUtility.ShowSmallOkPopup leave out the button callback, and the method expects one. They should compile and still show the same success and failure popups, with nothing extra happening when OK is pressed.

In DataTransferController, after password registration, the code destroys any existing popupInstance and calls ShowSmallOkPopup with five arguments: name, title, body, and two colours. On success the colours are Positive/White and password[0].defaultText becomes 登録済み. On failure they are Negative/Black. The current ShowSmallOkPopup requires a ScriptPopupButtonHandler after the colours, so these five-argument calls match nothing. PopupUtility is getting default values for the colours and callback, which would make the calls legal again. I still prefer to pass null as the callback here. It says plainly that these popups have no follow-up action, and it keeps the call clear of the shorter ShowSmallOkPopup overload that takes a callback straight after the body.

Nothing else in these branches changes. I still need to confirm that ShowSmallOkPopup, or the controller behind it, handles a null callback when OK is pressed. A test should check that the file compiles and that each branch shows its popup with the intended colours. It should also check that pressing OK closes the popup without an exception.